The soft-delete methods across the accounting and lotto services each create a second variable that points at the same loaded entity. This makes the delete path look like it copies data from one object to another, when it does not. The "Status == 1" query filters also cast Status to int for no clear reason. Both patterns confuse readers, and the cleanup should not change any behaviour.

Take the income-code delete. It loads the entity with GetIncomeCode(id), assigns it to incomeCodeToDelete, sets Status to 0, and calls SetTrackingData with that second variable. It then calls ApplyPropertyChanges with the EntityKey from incomeCodeInDb and the second variable as the source. Both names refer to one instance, so the alias adds nothing. It only suggests that a detached copy is being applied onto a tracked original. My plan is to drop the alias and use incomeCodeInDb throughout, keeping the statement order as it is. The same idiom appears in the expense, lotto result, machine detail, expense code, machine type, aggregate income, machine, surplus and income detail deletes, so I'll fix them together. I'll also drop the explicit (int) cast on Status in the compiled queries.

I'm not removing ApplyPropertyChanges or SetTrackingData, even though both now take the same object twice. That would be a behavioural change and needs its own look. An unknown id still returns null and the code after it throws, and I'll keep the comments that say so. Tests should confirm three things: a deleted row keeps existing with Status 0, it drops out of GetIncomeCodes, and SaveChanges still reports success.